When the player hands a requested item to a quest giver and holds more than one of it, the hand-in should take exactly one. Today that is not guaranteed. The rest of that stack and unrelated items, such as wood, should stay in the inventory.

The hermit's last link currently has only a narrow check. The player picks up the second mushroom and the Old Key, then hands the key in. The expected inventory is Mushroom:3 and Letter:1, and money is 0. That path never has two of the requested item, so it cannot tell "remove one" from "remove the whole stack" or "clear what was picked up." My guess is that the hand-in removes the item's stack as a unit rather than decrementing it. I still need to look at the quest-completion code to confirm how it takes the item.

The fix should decrement the stack by one and drop the stack only when it reaches zero. It must not touch other stacks. To pin this down, the test places a second Old Key prefab renamed "Spare key" and has the player pick it up along with some Wood before facing the Hermit. After clicking "Is this your key?", the inventory must read Mushroom:3, Letter:1, Wood:3, Old Key:1, and money must stay 0. The renamed prefab should still count as Old Key and stack with the first. The test also checks that the completed quest no longer offers its question.